After the first reticle fill, later fills still run as if the clip were one second long. The reticle should fill in exactly the requested time, using the clip's real stored length once one is known, so the HUD timing matches the travel or action it shows.

When a fill starts and `_reticleFillAnimationLength` is still negative (no length stored yet), the code writes the fallback of 1f into that field. The intent is only to guess a length for this one fill. But the field then permanently holds 1f. The clip's real length, which is probably recorded later by an animation event such as `StoreClipLength`, either never replaces it or is masked by it, depending on how that event guards the store. That part still needs a look. Either way, `desiredSpeed` stays based on one second instead of the real clip.

I'll copy the field into a local `clipLength`, apply the 1f fallback only to that local, and compute `FillSpeed` from it. The stored field is then written only by whatever stores the true length. A test should run a first fill and then a second one. With a 0.25 s clip and a 0.5 s target, the second fill should get a speed of 0.5.